The model setup in the data context spells out a table name for every entity, even though the names follow the context's own naming. This makes the configuration long and repetitive, and the table names are kept in two places that can drift apart. The setup should state only what conventions cannot infer: the soft-delete filter on classes, the unique cloud registration id on pre-registrations, and the role→permission and bracket→pairing relationships. The database schema must stay unchanged.

Right now OnModelCreating maps every entity to a table by name, from Events through BracketPairings. Only four things in it carry real meaning. ClassEntity has a query filter that hides IsDeleted rows. PreRegistrationEntity has a unique index on CloudRegistrationId. RoleEntity and BracketEntity each have a one-to-many with an explicit foreign key, RoleId and BracketId. I want to keep exactly those four and let EF Core's conventions name the tables. The other option is to keep the ToTable calls and only reorder them. That keeps the duplication, so I'm not taking it.

The risk is that conventions pick the DbSet property name when there is one and the CLR type name when there isn't. The context's DbSet names probably match the current table names, including the less obvious ones like Config for ConfigEntry and AuditLog for AuditEntry. That still needs a check, and so does whether RolePermissionEntity and BracketPairingEntity have their own DbSets. Without one they would map to a type-named table. The test should build the model and assert that every entity's table name is what it is today. It should also check three behaviours: deleted classes stay filtered out, a duplicate CloudRegistrationId is rejected, and permissions and pairings still load through their parents. If a migration is generated, it should come out empty.